The chop demo doesn't show what happens to a band after it is struck. It only waits a moment before the second swing, so the struck band never visibly comes back somewhere else. The demo should wait long enough for that and print where the bands are afterwards, so the behaviour can be seen and checked.

Right now the script swings on the band at bands[0] and reports the damage and whether it crit. It then advances Host.Frames by only 0.1 s, asks Host.Away(log) for a point clear of the bands, and swings there. A struck band comes back elsewhere half a second later, so after 0.1 s it hasn't moved yet. The output never shows the relocation. The away point is also chosen against a layout that is about to change, so the new band could end up near it and turn the "no crit" swing into a crit.

I'll advance 0.6 s instead, which is just past the half-second. Then I'll print every band's x to two decimals, before Host.Away picks the away point. That way the away point is chosen against the bands as they now stand. The printing uses Select, so I need to check that System.Linq is available in this script. The AimAtLog comment in SceneTest only says "a second for the bands to show", and it should say one second of frames to stay consistent with this. A test should pin down that the struck band's x changes after the wait, and that the swing away takes exactly 10 with no crit.